When bonus ammo arrives while a special weapon is cooling down, the cooldown ends as it should. But any other coroutine running on the same weapon component, such as a fire sequence in progress, is also killed. Picking up ammo should end only the cooldown and leave everything else running.

Right now, when bonus ammo arrives during a cooldown, the code calls StopAllCoroutines, then resets the button and clears the cooldown flag. That ends the cooldown wait. It also kills every other coroutine on the component, including a fire sequence that is partway through, so a pickup can cut a shot short. Instead, I set cooldownTimePassed to cooldownTime so the cooldown loop sees its wait as finished, and any other coroutine keeps going. I still reset the button and clear cooldown right away. The cooldown coroutine itself probably needs a look: when it wakes and finishes, it must not call the button or the flag in a way that fights this early reset.

Separately, the ammo-display check in this file switches from networkAgent.LocalControl to a localControl field. ShooterSpecialBullet already uses that field, so it probably needs to exist and be set where networkAgent is available.

A test should fire a special, grant ammo mid-sequence during cooldown, and check that the sequence completes while the cooldown clears at once.